When a script is running and the user selects a different item before stopping it, the window position from the run is stored into the selected script, not the one that was started. Position changes should go back to the script that actually ran.

DoStopScript stops the batch script and then reads fx.StreamLocation. As its own comment says, that property refers to whichever stream fx.ActiveStream was last set to. Selecting another item in lbItems while the script runs probably moves ActiveStream. The place stored back then ends up on whatever is selected at stop time, which marks the wrong script as changed. DoPlayScript is given fx.ActiveStream at start, but that value is not kept anywhere.

I'll add a MyScriptStream field next to MyScriptItem, set it from fx.ActiveStream just before DoPlayScript, and point fx.ActiveStream back to it in DoStopScript before reading StreamLocation. The option of passing the stream into StreamLocation directly would touch fx's interface, so I'd rather not. I also need to check whether resetting ActiveStream at stop affects what the UI shows afterwards. The test starts "Play Clip", then selects "Play Other" before stopping. It should confirm the place is stored into Clip and Other stays untouched.